Opening the asteroid preview on a level with a CollectCredits objective fails before any grid exists, because the code reads the blocks destroyed from a grid that isn't there yet. The preview should still open and show the full credit amount as remaining, and the objective check should not fail either.

In AsteroidPreviewHandler, the CollectCredits case builds its remaining-credits text by passing BaseGrid.Instance.BlocksDestroyed to ResourceManager.Instance.ConvertResourcesToCredits. When the belt opens directly on such a level, no grid has been created yet, so BaseGrid.Instance is null and the preview throws. BaseObjective's CollectCredits check has the same dereference. Without a grid, nothing has been destroyed, so treating the collected credits as 0 is the right answer. I inline a null check on BaseGrid.Instance in both places and keep the existing Mathf.Max clamp. The other option would be to build a grid earlier, which is far more invasive. Other cases that touch CameraHandler.Focus are a separate matter and probably need their own look.

The test should open "Fire" level 4 first, before any other level has created a grid. It should assert that no exceptions were logged and that the preview text for the required amount reads "500". Then it checks the progress after destroying blocks and that the objective is met. The other levels still run afterwards.